In an assay grid, typing the same value into two different rows of one assay records only one undo step. For example, "Lysozyme" typed into the Sample column of row 0 and then of row 1 leaves the second edit unrecorded, so undo cannot reverse it on its own. Each row's edit should get its own undo step. A repeated notification for the same row's edit should still be ignored.

InsertInUnDoRedoForChangeValueInCollection skips a new entry when the current command looks like a duplicate. It decides this from GetValues, which returns three strings: the assay name, the property and the value. The row index never takes part in that comparison. So two edits with the same assay, property and value count as one edit even when they are in different rows. The guard exists to drop repeated change notifications for the same edit, but without the index it is too broad.

I will have GetValues on the collection value-change command also return `_index.ToString()` as a fourth element. The guard will then require a count of 4 and compare that element with `index.ToString()`. This keeps the existing dedupe logic and makes it row-aware, instead of removing it, which would bring back duplicate steps. Any other command whose GetValues returns three items will now fail the count check, so it cannot be taken for a duplicate. Other callers of GetValues probably need a look because of the extra element.

The test should count EnableDisableUndoRedoFeature events across three calls: row 0, row 1, then row 1 again. It should expect exactly 2.